The range-copy helpers ColumnIndexVectorCopy and BitVectorCopy still take a parameter called __unnamed001. That name says nothing about what the argument is for. I want it renamed to say it is the iterator-category tag, matching the naming clean-up elsewhere in Module1, so the code reads clearly.

ColumnIndexVectorCopy and BitVectorCopy each take a third parameter of type NativeIteratorCategory named __unnamed001. Neither body reads it. Each builds its own _Nominal as a default std.forward_iterator_tag and passes that to AssignStringRange or AssignUIntRange. So the parameter only marks which overload is picked, and the placeholder name hides that. AssignString in another part of Module1 is getting the same treatment: its parameter becomes tag, and its std.ax types become std.basic_string. I'll use tag here too so the sibling helpers agree.

I'm only renaming the parameter. Behaviour stays identical, since the value is never used. I'm not touching _Nominal or the pointer arithmetic that reads the range ends at offsets 0 and 4 of _Right. C# callers could break only if they pass the argument by name, so I'll search for __unnamed001: as a named argument. No new test is needed. The existing copy tests should pass unchanged.